When a record's code is changed in the edit form and saved, its stored item rows keep the old code and are cut off from the renamed record. Deleting items is also inconsistent. If the code box has been edited but not saved, the delete looks for rows under the typed code rather than the stored one, so the selected items are not removed. After a delete, the form also switches to Edit mode even when the header was never saved. Items should follow a rename, deletes should hit the rows that really exist, and the form's mode should match what has been saved.

On save, the form updates the header row where the code column equals `recordCode`, the code the form loaded. It then walks `itemTable.Rows` and acts on each row's status. Nothing moves the item rows already stored under `recordCode` to the new value in `codeEdit`. After a rename, those items point at a code that no longer exists. The fix is one more update batch on the item table, the same table the delete path targets. It sets the code column to `codeEdit.EditValue` where it equals `recordCode`. I place it right after the header update and before the per-row loop, so any later item writes that use the editor's code land next to the rows just moved. The alternative is to rewrite every item row through the status loop. That would only cover rows the grid marks as changed and would miss untouched ones, so one keyed update is simpler and complete.

The delete handler builds its filter from item code, variant, and `codeEdit.EditValue.ToString().Trim()`. That value only reaches the database on save. If the user edits the code and deletes before saving, the filter matches nothing, yet the grid row is still removed locally. Keying on `recordCode` matches what is actually stored. After a later save, the new update batch carries the remaining items over to the new code. This also drops the `ToString()` call on the editor value inside the loop.

After a successful delete, `editMode` is forced to `Edit`. For a form that was never saved, `recordCode` is probably empty. Moving to Edit there would make the next save run as an update against a header that does not exist. I set `Add` when `recordCode` is empty and `Edit` otherwise. I still need to check that `recordCode` is never null at that point, because `Equals` is called on it.

Edge cases: the new item update runs whenever the header update runs. I should check whether saving in a mode with an empty `recordCode` reaches this path, and if so what an update filtered on an empty code would touch. The header update and the new item update both write `codeEdit.EditValue` untrimmed, so they stay consistent with each other.

Tests should cover three cases. A rename followed by save should leave all stored items under the new code. Editing the code and then deleting an item without saving should remove the stored row. Deleting items on an unsaved form should keep it in Add mode.